The MRP application screens still compile against the old Velvolor framework: its namespaces, its collection base view-model and its action-tab attributes. The rest of the solution is moving to the Grassland framework, so these view-models no longer fit with the shared libraries. The materials list and the other MRP screens should build and run on Grassland. Their behaviour must not change: the same entity includes, the same status queries, and the same text filters under the same labels ("Item Code", "Name", "Product Item Code", "Product Name").

MaterialsVM derives from VelvolorCollectionVM<Material>. It sets includes to "Product" and builds FilterActions, a list of tuples that pair a predicate with a label. Each predicate calls a TextFilter extension on a string property: ItemCode, Name, Product.ItemCode or Product.Name. The namespace and all the framework usings point at Velvolor.*. Once the shared libraries are Grassland.*, these usings, the base class and the extension lookup all need updating together, or the file won't compile.

I'll move the namespace to Grassland.MRP.Applications and switch the usings to their Grassland counterparts. ObsaLin.Common and the Prism imports stay as they are. The base class becomes GrasslandCollectionVM<Material>. For the filters, I'll call the static FilterHelper.TextFilter(value, term) instead of relying on the old extension method. I'm assuming it's reachable from one of the Grassland usings, which I still need to confirm. An explicit static call doesn't depend on which using brings an extension into scope, and it reads the same in every view-model. The same pattern applies to WorkOrdersVM, IMINsVM, BOMsVM and the sheet and search view-models, along with the renamed action-tab attribute and the FlagQuery location.

Null handling is the main edge case. An extension call on a null ItemCode behaved however the old TextFilter handled null, while a Material with no Product threw on x.Product before TextFilter was reached. I need to check that FilterHelper.TextFilter treats a null value the same way. Tests should pin down that each labelled filter matches the same materials as before, including items with missing names, and that the Product include still loads.